The configuration service is hard to read. Every status check spells out the full namespace path to the API status enum, even though the short name is already used elsewhere. A local holding the results of the preference writes goes by the unclear name "resultsBX". The sibling service classes have the same clutter. I want the configuration service tidied to match them: plain names for the status comparisons and a descriptive name for the write results. Behaviour must stay exactly the same. This is a readability cleanup only.

The configuration service checks the API result in three places: the version check, the configuration fetch and the messages fetch. Each compares apiResult.ApiStatus.StatusCode against Common.Models.Api.ApiStatus.ApiStatusCode.Success, written with the full namespace path. In the configuration branch, the writes run in parallel with Task.WhenAll, and their booleans land in a variable called resultsBX. That array is then reduced with All(x => x) to decide between success and ValidateNotOk. The name "resultsBX" is unclear and tells a reader nothing. I am renaming it writeResults, since it holds one flag per stored value.

For the status checks, I am shortening the reference to ApiStatus.ApiStatusCode.Success. I am doing the same in the authentication and certificate services so the style is consistent. This only compiles if ApiStatus resolves in each file. The file probably already has a using for Common.Models.Api, or sits in a namespace where the name is in scope, but I still need to check that, along with any other type named ApiStatus that could make the short name ambiguous. I could add a using alias instead, but the plain short name matches what the other services will use.

None of this changes behaviour. The comparisons point at the same enum member, and the rename is local. Trusted servers are still removed before the writes. A single failed write still gives ValidateNotOk, and the writes that succeeded stay stored. Existing tests should pass unchanged. A useful test would pin that partial-failure case: one write returns false and ValidateNotOk is returned. Alongside it, non-Success statuses should still produce ErrorOccurred for the version check and configuration fetch, and null for messages.